Right now this method acts on HasOperators whatever its value. That is wrong when the value is negative or above MongoDefault. When HasOperators is outside the range 0 to MongoDefault, the HasOperators step should be skipped. The Endtime step should still run as it does today, so out-of-range input never gets recorded or applied.

The method first calls WaitForCall(Endtime) to get Earliest. If Earliest is null, it calls CheckColor(HasOperators, HasOperators). Otherwise it builds a reply from Earliest.AnalyzeSeq(), sets NotEnoughQuota and Permanent to HasOperators, and passes that reply to TestHelp. After that it always calls CheckColor(Endtime, Endtime). None of this looks at whether HasOperators is in a sensible range, so a negative value or one above MongoDefault goes straight into both paths.

I will wrap the whole null/non-null branch in a check that HasOperators is at least 0 and at most MongoDefault, with both ends inclusive. The trailing CheckColor on Endtime stays outside the guard. WaitForCall also stays ahead of the guard, so its side effects do not change. I considered clamping the value instead, but that would quietly change what gets stored, so skipping is the clearer choice.

Tests should cover these cases:
- HasOperators at -1 and at MongoDefault+1: no CheckColor or TestHelp call with that value, for both the null and the non-null Earliest case, while Endtime is still checked.
- The boundary values 0 and MongoDefault: both still go through.